Building an AllSingleValuesModel or SingleValuesOfSerialModel with a connection string gives a model whose query object list does not hold that connection string or its ResultDb query target. Queries then lose the result database they were built for. Both models should keep what they are built with.

Right now the constructor of AllSingleValuesModel sets QueryObjectList.ResultDbConnectionString and QueryTarget first and then calls Initialize(). Initialize replaces QueryObjectList with a new, empty QueryObjectCollection, so the values just set are thrown away. Its own comment already says a list set up by the constructor is discarded. SingleValuesOfSerialModel has the same order of calls in its constructor. I could copy the connection string and target into the new collection inside Initialize, but Initialize takes no connection string, and the comment says restore has no effect there. The smaller fix is to call Initialize() first in both constructors and assign the connection string and target afterwards. I also update the comment in Initialize to say that the constructor sets these values after it.

A test should build each model with a known connection string and check QueryObjectList.ResultDbConnectionString. Checking QueryTarget too would help. Other callers of Initialize, such as reset paths, probably still clear the list, and that is worth a look.